WMIReturnMsg gives the wrong text for codes it does not list. On a fresh instance an unknown code gives "other", but after any known code has been mapped, by either ToMsg or NetConnectionStatusToMsg, an unknown code repeats that earlier message. Any unlisted code should always give "other", so reported errors are not misleading. The WMI enumeration in the same file should also release its management objects when it finishes.

Both ToMsg and NetConnectionStatusToMsg switch on the code and assign to the shared myMsg field, which starts as "other". Neither switch has a default branch, so a code with no case leaves the field as the last call set it. Examples are 99 or anything above 100 for ToMsg, and anything past 12 for NetConnectionStatusToMsg. The doc comments describe exactly this leftover behaviour. I could replace the field with a local variable in each method. Adding a default case that sets "other" is the smaller fix: it keeps the field and gives the same result for every unlisted code. I will rewrite both summaries to say unlisted codes give "other". SetAdapterStatus now reports a nonzero Enable or Disable return code through ToMsg, so this mapping matters more than before.

The enumeration loop at the end of the file never disposes its ManagementObject instances, the collection or the ManagementClass. I will dispose each object at the end of its loop pass, and the collection and class after the loop, matching the other WMI classes. A test should map a known code on one instance and then an unknown code, and expect "other". It should repeat this across both methods, for example ToMsg(0) followed by NetConnectionStatusToMsg(13).